Formula references in the grid's calc support break when a child rows collection has no rows: walking up to the owning rows collection fails. The hash code for nested band references should also depend on the rows collection's own band, so that equal references hash consistently.

Several places walk up from a child rows collection while its Owner is an UltraGridRow that is not a GroupByRow. They step up with rows[0].ParentRow.ParentCollection. That needs at least one row in the collection, so an empty child collection probably throws. It also takes the parent from the first row rather than from the collection's own Owner. The loop condition already checks that Owner is an UltraGridRow, so casting Owner and using its ParentCollection is simpler and does not depend on row count. The same pattern appears in another file, both in a for loop and in a while loop, and it needs the same fix.

In GetHashCode, rows.GetHashCode() is mixed in when band.Index is not 0. The comment says root band references and nested ones must compare equal, so what matters is whether this.Rows belongs to the root band. I check this.Rows.Band.Index instead. Tests should cover resolving a reference through an empty child collection, and equal hash codes for root-level references.